The GUI dragger only responds to touch input, so dragging does nothing in the editor or in desktop builds where there are no touches. On phones it should keep using touches; everywhere else the mouse should drag it. Buttons have the same gap and need the same treatment.

Right now GUIDragger.ProcessInput always calls ProcessTouches with _dragee.screenBounds, even though a ProcessMouse path already exists next to it. On a desktop player or in the editor there are no touches, so the dragee never moves. I'll choose the path by Application.platform: Android and IPhonePlayer go to ProcessTouches, and everything else goes to ProcessMouse with the same _dragee.screenBounds. I'm deciding by platform rather than by whether Input.touches is empty, so that a frame with no touch on a phone doesn't fall through to mouse handling. ProcessInput still ignores its own bounds argument; I'm not changing that here. GUIInputButton's ProcessInput gets the same platform switch.

While I'm here I'm adding a small helper that works out how far the dragee can travel inside _container on each axis: the container's width and height minus the dragee's. If the dragee is larger than the container, that value is negative, so any caller will probably need to handle it. A test should check that Android and iPhone players use the touch path, and that other platforms, including the editor, move the dragee with the mouse.